The statistics worker's debug logging can garble or throw. PrintLog is called from both the main thread and the thread that sends statistics, and both use the same string builder. Logging from either thread should be safe and should give clean, whole messages.

Today PrintLog creates mLogSB lazily on first use. It then reuses that single StringBuilder, calling AppendFormat and then ToString to feed DordatorLog.LogDebug under a "StatisticWorker_" tag. The main thread and the sending thread both call it, so this is unsynchronized access to a StringBuilder, which is not thread-safe. Two calls can interleave their appends. The lazy null check can also race and make two builders, or a call can see a half-built state and throw. The simplest fix is to put the whole body under a private readonly lock object, so that the null check, the appends and the ToString run as one unit. A per-call builder would also work, but the shared field and its reuse would still need care. A dedicated lock keeps the current behaviour and does not lock on `this`, which is a timer that other code might also lock.

I'll add a doc comment saying which threads call PrintLog, so the reason for the lock stays clear. The part of the body not visible here, between the creation and the final LogDebug call, probably also touches mLogSB, so it has to sit inside the lock too. A useful test would call PrintLog from two threads at once and check that every message is logged whole and that no exception is thrown.